The guild quest room list has a gap in test coverage. Nothing pins down what happens when a refreshed room list arrives after the player's attacks and assists are used up. The list should hide rows it no longer needs. A room the player can join should still show an active Join button and no Exit button. Tapping Join should tell the player that their attacks and assists are used up.

The existing test ends after tapping Begin on the second row, which gives "A battle needs more than one player.", and it never closes that message box. Messages queue in MessageBoxUI. So before I check the next message I first dismiss this one with a Tap on MessageBoxUI.OnOkBtnClick. Otherwise the new assertion would read the stale text.

Next I push a Guild_Quest_Info with RoomUID -1 and a single room owned by someone else. I wait with TestScene.RunUntil until rows[1] goes inactive, which proves the list shrank to one row. I check that rows[0] shows BtnJoin active and clickable through its collider, and that BtnExit is hidden, since the player isn't in any room. Tapping Join must show "Your attacks and assists are used up." The counts in the payload are 3 and 3. Whether the client treats those as exhausted depends on its limits, so I need to confirm that against the quest table data the test loads.